Opponent cars sometimes fail to spawn, with an index-out-of-range error in their paint setup. Even when they do spawn, the last paint and tyre in each model's list never show up. Every car should get a random paint and tyre drawn from the whole list, the last one included, without errors.

Today Start draws targetTexture and targetTyre with UnityEngine.Random.Range(0, Length). The int overload excludes its upper bound, so this gives 0 to Length-1. Update indexes the arrays with the value minus one, so the numbers are read as one-based. A roll of 0 reads index -1 and throws. Because of the same off-by-one, the last entry can never be chosen. I keep the one-based convention and move the range to 1 to Length+1. Update and anything else that sets these fields, such as a test that assigns targetTexture = 2, probably expect one-based values, and changing the reads to zero-based would mean auditing those callers too.

With a single tyre, the draw always yields 1, which is fine. An empty array would yield 1 and still fail, but an empty array was never valid. A test should spawn several opponents and check that each one wears one of its model's paints. With a two-paint model across enough cars, it should also check that the last paint, "opponent paint 2", shows up.